The `CreateAttribute` method in the block utilities names its block definition parameter `blokDef`, a misspelling of "block". The typo shows up in the method signature, the XML doc comment and an inline comment, so it reaches IntelliSense and generated docs. Please correct the spelling everywhere in that method. Behavior must stay exactly the same.

`CreateAttribute` takes a `BlockTableRecord` named `blokDef`. It builds an `AttributeDefinition` from the `BlockAttribute` settings, appends it with `AppendEntity`, and registers it through the database's top transaction. The name appears in the `<param>` doc tag, in the parameter list, in the comment noting the record must be open for write, and in the two calls at the end. The problem is only the spelling. A mismatch between the doc tag and the parameter would trigger a doc warning, so I rename both together to `blockDef` to keep them consistent.

I considered a shorter name like `def`, or adding a wrapper overload. Neither is worth it: a plain rename keeps the meaning, sits beside `blockAttr` naturally, and changes no behavior. Renaming a parameter doesn't change the compiled signature. It would only break callers that pass it by name, as `blokDef:`, so I still need to search the project for that usage before settling. No test needs new assertions. Any existing check that an attribute is appended with the given tag, position and fallback width factor of 1 should still pass, and a build without doc-comment warnings confirms the tag matches the parameter.